The error and info message helpers store the dialog result in a local variable that nothing reads. This triggers unused-variable warnings and makes readers hunt for a use that isn't there. The warnings should be cleared without changing how the dialogs behave.

Both the error helper and ShowInfo build an EzMessage, call ShowDialog(owner), and put the return value in a local dlgResult. Afterwards they only call Close and Dispose on the form, and nothing in either method reads dlgResult. The variable is dead. It probably raises a compiler warning about a value that is assigned but never used, and it implies the callers care whether the user clicked OK or Cancel, which they don't. These helpers return nothing to the caller.

The smallest fix is to call ezM.ShowDialog(owner) as a plain statement and drop the assignment. I'm not returning the result, because that would change the method signatures and the callers, and no caller needs the value. Behaviour stays the same. The dialog is still modal to owner, and the form is still closed and disposed afterward. No other code has to change, and no new test is needed beyond confirming the build is free of this warning.